An animal's wandering behaviour keeps deciding whether to stand or walk, and each new decision runs inside the previous one. Over a long session these nested decisions keep piling up. Each decision pass should finish cleanly before the next begins, so an animal can wander forever without that build-up.

MakeDecision picks between standing and walking. If a random roll is under chanceToStand, it waits standingTime; otherwise it walks to a random nearby point and waits until remainingDistance is within stoppingDistance or _cooldown is set. Either way it finishes with yield return MakeDecision(). In a Unity coroutine that makes the new pass a nested iterator that the old pass keeps waiting on, so the chain grows deeper with every decision and never unwinds. I'll have each branch call StartCoroutine(MakeDecision()) instead, as the last thing it does. The old pass then has nothing left to run and ends, and only one live pass exists at a time.

I'm not turning this into a while loop, because the decision body stays as it is and only the hand-off moves. One difference to watch: a StopCoroutine aimed at the first handle no longer reaches the later passes. Other code that stops or restarts this behaviour, for instance when _cooldown is set or the object is disabled, probably needs a look and may need StopAllCoroutines or to track the current pass. A test should show that after many decisions only one MakeDecision coroutine is running at a time.